The grill scene code has redundant casts around its `Instantiate` calls: the dragged-item spawn and both tray spawns in `SpawnTray` cast the result back to `GameObject` even though it already is one. The IDE flags these as unnecessary, which adds noise and obscures real warnings. Clean them up so the code reads plainly and behaves exactly as it does now.

In `GrillManager`, three places spawn objects with `Instantiate` and then cast the result with `as GameObject`. When dragging starts, the code clones `DragableItems[i].gameObject`. In `SpawnTray`, the level-mode branch and the random branch each load a `"Grill_Tray_..."` prefab through `Resources.Load`, cast that to `GameObject`, instantiate it, and cast the result again. `Instantiate` is generic, so when its argument is typed as `GameObject` it already returns `GameObject`. The outer cast does nothing, and it is what the analyzer complains about.

I'll drop only the outer cast in each spot. The inner `Resources.Load(...) as GameObject` has to stay, because `Resources.Load` returns a plain `Object`, and without that cast the generic overload would give back `Object`, which won't assign to `GameObject Tray`. Switching to `Resources.Load<GameObject>` would also work, but it changes more than this cleanup needs. Behaviour doesn't change. If a prefab name is missing, the load still yields null and `Instantiate` still throws, just as it does today. There is no new logic to test, so the check is that the project compiles, dragging still creates the item at `hit.point`, and trays still appear at their fixed position with `CurrentTray` set.